The synchronization display types used by the D300 main form are named IntegerNumber, decimalNumber1, decimalNumber2, decimalNumber3 and Sqncd_Ms. These names say little about how a raw register value maps to what the user sees. One of them, the "sequenced milliseconds" type, actually shows ten times the raw value. The display-type names should describe the scale factor applied, meaning ×1, ×0.1, ×0.01, ×0.001 and ×10. The D300 form's numeric-box setup should refer to them by those names, so the mapping is obvious to anyone reading or extending it.

Today the Select Case on DisplayType configures nmUpDown for each case. IntegerNumber gives zero decimals with the raw min, max and default. decimalNumber1, 2 and 3 divide min, max and default by 10, 100 and 1000, with one, two and three decimal places and matching increments. Sqncd_Ms uses zero decimals, and its comment says the box shows ten times the raw value in steps of 10. Only that comment reveals the scaling in the last case. The name suggests a time unit, not a multiplier.

The enumeration lives in ModBusRam.D700SynchronizationDisplayType. I am renaming its members to BX1, BX01, BX001, BX0001 and BX10 so each name states the factor. The alternative is to keep the old names and add comments. But the names are what every reader of a Case branch sees, and a scale-based name also fits any future ×10 field that is not a time. I leave the case bodies untouched. The numeric behaviour stays exactly as it is, and only the identifiers change. I keep the "Sequenced Mili Second" comment next to BX10 because that is still what this field represents.

Renaming enum members breaks every other reference. So I still need to search the project for the old member names, including the enum declaration itself, any tables that assign a display type per parameter, and probably the code that converts the box value back to a raw register value. If these values are ever persisted or compared by name rather than by number, that also needs a look. A test should pin down that each renamed type still yields the same DecimalPlaces, Minimum, Maximum, Value and Increment as before. One example is raw 0–500 with default 230 under BX01 showing 0.0–50.0 with 23.0.